The startup tests force an up-to-date state on every test in the class, so no test there can begin from a different update state. The install-folder check also rebuilds the ProgramData path by hand, with a forward slash, instead of sharing the harness's definition.

Right now StartupTests calls UpToDate() from its own constructor. VB runs the Harness constructor first, so every test in the class gets the temp folder, the Important.dat redirect, and then the up-to-date setup, whether it wants it or not. That probably gets in the way of startup scenarios that need an outdated or partial state. xUnit builds a fresh instance for each test, so calling UpToDate() at the top of each test that needs it behaves the same for the existing tests. It also leaves room for tests that need another state, and it makes each test's preconditions visible where they are used. I'm dropping the constructor rather than adding a flag, because a per-test call is simpler.

StartWritesTheLogTheFoldersAndTheShortcut checks the folder with its own string: the CommonApplicationData path joined with "/Nova Quest - InstallDir". Harness builds the same path separately with a backslash, both in its constructor and inside InstallDat. I'll add a shared InstallDir to Harness, derive InstallDat from it, use it in the Harness constructor, and assert Directory.Exists(InstallDir) in the test. That way the test checks exactly the folder the harness creates. The trailing backslash shouldn't matter to Directory.Exists. Any other tests that relied on the old constructor call still need a look.